When a status payload fails to convert, the status bridge currently loses the value it held before, because the failed conversion overwrites it. The last good value, and the DataSize derived from it, should survive a failed conversion, so a single malformed payload does not wipe the known status.

Right now the code passes m_Value straight in as the out argument to ByteConverterHelper.TryConvertToValue. In C# an out parameter must be assigned before the method returns, so even when the method returns false, m_Value has already been replaced. That is probably with null or an empty array, depending on how the helper handles failure. Anything that reads m_Value or DataSize afterwards then sees garbage instead of the previous good array.

The fix is to convert into a local char[] and copy it into m_Value only inside the success branch. This keeps the existing try-pattern and the new string(...).TrimEnd('\0') handling unchanged. I also need to correct the comment so it says replacement happens on success. What the failure branch does beyond this still needs a look. A test should feed one valid payload, then one that fails conversion, and assert that m_Value and DataSize still match the first.